The serializer's read code for repeated fields uses a local called `num` to hold the field number of the current run of records. The name says nothing about what the value is, and it makes the loop that collects consecutive records harder to follow. I'd like these locals renamed to say what they hold, in step with the matching cleanup elsewhere in the serializer. Behaviour and wire format must not change.

In the repeated-field cases for `Entries` and `Templates`, the code takes `reader.FieldNumber` into an int named `num`. It then loops, reading items and appending them to the existing list, or to a new one if the list was null, until `reader.TryReadFieldHeader(num)` reports the next record has a different tag. The value is the field number of the run being consumed, so `fieldNumber` is the honest name. The top-level Read method in the sibling serializer file is also getting the same `num` to `fieldNumber` rename, so the generated-style reader code will read consistently.

I'm keeping this a pure rename. I won't inline `reader.FieldNumber` into the loop condition. Capturing it once before the loop states the intent clearly: "keep going while the same tag repeats." Re-reading the property on each pass would probably give the same value, but I'd rather not depend on that.

The list-accumulation behaviour stays as it is. Appending to an existing list, and assigning the property only when a new list was created, keep working the same way, and the comments describing them stay accurate. Each `num` is a local declared inside its case, but C# does not let a local in a nested scope reuse the name of a local in an enclosing scope, so renaming it could clash with a `fieldNumber` local in the outer Read method. So I'll compile to be sure there's no shadowing against any enclosing `fieldNumber` in this file's Read methods.

For tests, existing round-trip tests should pass untouched. It's worth confirming that a message with two separate runs of tag-5 records still yields all the entries in order in one list.